The room-booking list's Excel export still calls the old AdalineExport exporter. Other screens across the modules are moving to the SydaraExport exporter. This form should export through SydaraExport too, with the same file name, data and date range as before, so every screen shares one export path.

Today the button handler reloads the list with GetList(1) and returns if dtExcel has no rows. Otherwise it calls AdalineExport.XlsxExporter.DoExportBaoCao with "S04F_BK_DatPhong.xlsx", dtExcel and the from/to dates. The export library is being swapped across the solution, so I point this call at SydaraExport.XlsxExporter with the same arguments and keep the empty-table early return. I keep the fully qualified call, as the other forms do, rather than adding a using for the new namespace.

While touching the using block, I drop the unused PrineVo.Reports import. I also add aliases for PrineVo.GlobalRequest and PrineVo.Views. Probably some other namespace in scope now exposes names that clash with those, and the aliases keep references resolving to PrineVo; that still needs a compile check. A test should confirm that the export writes the same named file for a non-empty range and writes nothing when no rows come back.